When a part's category values are looked up by category name during the catalog CSV export, the lookup is case-sensitive. Data whose category names differ only in letter case from the names the export asks for gets missed. The lookup should ignore case, so attribute values are found however the names are capitalised.

For each part, the code fetches the category values from `_catalogStorage.GetCategoryValues(partKey)` and builds a dictionary keyed by `CatalogAttributeKey.CategoryName` with the default comparer, which is ordinal and case-sensitive. The code that follows probably looks up fixed category names in this dictionary. If a stored name is cased differently, such as "Colour" against "colour", the lookup misses and the value is silently dropped. The fix is to pass `StringComparer.OrdinalIgnoreCase` to `ToDictionary`. That is better than normalising each key with ToLower or ToUpper, because the lookup sites can stay as they are and no culture-dependent casing is involved.

The edge case is that two values whose names differ only by case now collide. `ToDictionary` will throw for them, where before both were kept. I am updating the comment so it says the duplicate check ignores case. Whether such data exists still needs a check. A test should confirm two things: a value stored under a differently cased name is found, and case-only duplicates throw.